The project folders in the repository have been renamed: the numbered prefixes are gone, and they now carry their real project or assembly names. The test suites still point at the old numbered paths, so they cannot find the sites, binaries or scripts they run against. The tests need to follow the new layout and pass again.

In this test, the report workbook check starts the web administration site from Path.Combine(Repo, "033_RallaRen"). That folder is now called "RallaRen.Longitude.WebAdmin", so Start points at a directory that no longer exists. The test then fails before it reaches CreateDatabases or the statistics it saves. The fix is to point Start at the new folder name. Everything else in the test stays the same: the database names, the connection string keys and the saved ProcessedDocumentInfo.

Other tests build the same kind of path. The reviews and upgrade tests use the site path, including the symlink target under a dotted folder. The farm setup copies Logging.config, and other places reference the Import, FastProxyService, preview generator and SmartPreviewAppWeb folders and the DAL upgrade-script lookup. They all have to change together. I could pull the folder names into a shared helper, but a plain rename keeps the change minimal and easy to review. A quick search for any leftover numbered prefixes is worth doing. The existing tests passing against the renamed folders is the check that counts.